When a service delivery is marked Delivered, the linked service inward and service job are looked up by ID alone and updated. They should only be updated when they belong to the same branch as the delivery. Otherwise a mismatched or stale reference can change another branch's records.

When dto.Status is SrvDeliveryStatus.Delivered, the code fetches the SrvServiceInward by entity.SrvServiceInwardId and, if SrvServiceJobId has a value, the SrvServiceJob by that ID. Both queries filter only on the ID and !IsDeleted. It then sets the statuses to Delivered, fills job.CompletedOn if it is null, and saves. Nothing checks that those rows belong to the current branch, so a delivery that points at another branch's inward or job would quietly update it. A branchId is already in scope in this method, so the fix is to add x.BranchId == branchId to both lookups. This matches how branch-scoped queries probably work elsewhere in the service.

If the branch does not match, the lookup returns null. The existing null checks then skip the update, and SaveChangesAsync still runs, so the delivery itself still saves. I don't raise an error there. That keeps the current behaviour, which already tolerates a missing inward or job.

Tests should cover two cases. With a same-branch inward and job, both flip to Delivered and the job's CompletedOn is set. With cross-branch records, neither one changes.